The two small predicates in PadTracker that check whether the Morpheus headset is connected and whether DualShock4 position tracking is valid each store their result in a throwaway local before returning it. This adds noise. They should return the expression directly, with no change in behaviour.

Right now isMorpheusEnable reads via.hid.hmd.Morpheus.Device, checks that it is not null and that Connecting is true, puts the result in a local named ret, and returns it. isTrackingPosition does the same with a local named d. It combines isMorpheusEnable with a check that the PositionValidattion of getResultDataDualshock4(UserIndex.FIRST) equals Validation.Valid. The locals serve no purpose, and names like d make the code harder to read. Returning the boolean expression directly is the obvious fix. I am keeping the expressions exactly as they are, including the odd PositionValidattion spelling, since that is the member's actual name.

Short-circuit evaluation does not change. The null check still guards Connecting. isMorpheusEnable still runs before the tracker result is fetched, so getResultDataDualshock4 is not called when the headset is absent. Callers such as getTrackingPosition should be unaffected, and no test should need to change. Any existing behaviour check, such as the headset disconnected, connected without valid position, or connected with valid position, should still return the same results.